The design-mode selection frame decides whether an atom gets an inside frame by asking for a container capability under an old name. The capability set has been renamed across the app manager, so that name is out of step with the others. Selection frames should again use the current "accepts children" capability. Then containers keep their frame inside their bounds and the code builds against the new enum.

DesignSelection asks for Capability.ContainsAtoms in three places: the constructor, the Set overload that recomputes the frame from the atom's ScreenRect before invalidating, and the one-argument Set(atom). The capability enum is being renamed across the design code. UiSelectionOp now tests Capability.AcceptChildren where it used Container. GetParentAtom uses AcceptChildren in place of CAN_ADD_CHILDREN. The parent hit test adds AcceptChildren to the caller's capabilities. So the container notion in this file should match: AcceptChildren in all three spots. That way the inside-frame decision agrees with the marquee and parent logic. A container that UiSelectionOp lets you drag-select inside will then also draw its frame inset.

I'm not inventing a helper to share the "atom != null && HasCapability" test. A plain rename is enough and keeps this edit small. Null handling stays the same: a null atom still gets an empty rectangle and no inside frame. UiSelectionOp now builds its hover frame with an explicit null atom, which this constructor accepts. I should still check the other remaining users of ContainsAtoms. A test should check that an atom with AcceptChildren gets an inside frame, one without it does not, and null gives an empty frame.